The factory method that builds a block nogging view model for a horizontal add-on element is cluttered. It copies several of its parameters into local variables that exist only to be passed straight back into the NoggingBlockVm constructor. This makes the method harder to read and review. I want the same view model built with the same arguments, with the redundant copies gone and no change in behaviour.

Right now the method copies `extendEndsEnabled`, `typesFilter`, `doc` and `parent` into the locals `extendEndsEnabled1`, `typesFilter1`, `doc1` and `horizontalAdditionalElement`. Each copy is read exactly once, as a named argument to the NoggingBlockVm constructor. The copies carry no meaning, and the numbered names make a reader wonder whether they differ from the originals. I'll drop them and pass the parameters directly: `extendEndsEnabled`, `filterTypes: typesFilter`, `doc: doc`, `horizontalAdditionalElement: parent`.

I'm keeping the other locals, `block`, `middleStudsFraming`, `configType`, `isBottomNogging` and `noggingType`. All but `noggingType` either compute something or carry a comment that explains a fixed choice, such as middle studs always being OC16 and an add-on nogging never counting as bottom. Inlining them would lose that documentation. The vertical and generic add-on links stay null. Since these are plain reference or value copies with no side effects, the arguments the constructor receives are identical, so nothing else needs to change. An existing or simple test should confirm that the resulting NoggingBlockVm is linked to the given parent, doc and filter, and keeps the same extend-ends flag.